The gameplay screen code has casts that add nothing, such as to float on values that are probably already float, and to object on body user data. They clutter the code and trigger redundant-cast warnings. Please remove them here, and in the related gameplay files, without changing how sound panning or collision filtering behaves.

Three casts here seem to be no-ops. The bug-sound pan is computed from `currPos.X`, which is probably a float component of a Vector2, so casting it to float first does nothing. In the collision callback, `fixtureA.Body.UserData` and `fixtureB.Body.UserData` are probably already typed as object, so casting them to object before the `objA == objB` check changes nothing. That check stays a reference comparison, and it returns false, rejecting the contact, when both fixtures share the same user data.

The risk is arithmetic. If `currPos.X` turned out to be an integer, dropping the cast would make `(currPos.X + 100) / ((480 + 200) / 2)` an integer division, and the pan would snap to a few steps. I need to confirm the declared type before removing the cast. The same check applies to the similar cleanups in the other gameplay files, such as `width / 2` and `(objectWidth - width) / 2`. A useful test compares pan values for a few X positions before and after, and confirms that fixtures sharing UserData still don't collide.